Deleting a product from system management does not work today. The delete-product handler has no processing step, so a delete request does nothing useful. Deleting a product should also remove everything that depends on it: its textual info, its data sheet, its regular supplier entries and its sale formats. No orphaned rows should be left behind, and the deletion should be recorded in the audit trail like other system-management deletions.

The handler class already has a constructor that takes the product, textual info, data sheet, regular supplier, sale format and special price repositories plus the auditory. It has no Process override for DeleteProductRequest, so the request is never acted on. I'll load the product by request.Id. Before deleting it, I'll clear whatever refers to it: textual info through DeleteBy, the data sheet if FindByProduct returns one (it can be null), and each regular supplier entry from FindByProductId. Then I delete the product itself. After that I remove its sale formats through the existing DeleteFormat helper, which follows the same ordering the menu deletion uses. I take a ToArray snapshot of the formats first so that deleting doesn't change the sequence I'm iterating over. Finally I register a Product_Delete audit event with MSG_PRODUCT_DELETED, which needs the Extensions, Security DTOs and Res usings.

The supplier delete handler gets the matching cleanup from the other side, removing regular-supplier links by supplier. A test should pin down three things. Deleting a product with and without a data sheet removes the product, its regular suppliers and its sale formats. The audit entry is written. The handler returns DeleteProductResponse.